The average latency and average server FPS properties cut each sample down to a whole number before averaging. Fractional parts are lost on every sample, which skews the reported averages. The average should use the full sample values, with only the final result converted to an integer.

Both properties filter SetFrameIdLatencySamples to entries whose Latency is not -1. Each then projects a field through an explicit (int) cast, Latency for one and FPS for the other, and calls Average after DefaultIfEmpty(0). The result is cast to int at the end. Because of the per-sample cast, every value is truncated before it reaches Average. Several samples with fractional parts therefore produce a lower, less accurate mean. The sample fields are probably becoming, or already are, a non-integer type in the related changes elsewhere, and those types still need a look. Dropping the inner cast lets Average work on the native values, and the outer (int) stays as the single truncation point.

The null guard that returns 0 and the empty-sequence default of 0 stay as they are. I need to check that DefaultIfEmpty(0) still fits the element type once it is no longer int. A test should feed samples with fractional latency and FPS values whose truncated-then-averaged result differs from the averaged-then-truncated one. It should confirm the latter is returned, that -1 latency samples are excluded, and that empty or null sample lists yield 0.